The test scene for the GameMap modes (Normal, Marathon, ArenaCompetition) falls short of what these modes expect. It has no HUD, the point-race view that shows time left, players left, score and revive count, even though these modes probably use it too. The marathon view is always attached, so a Normal brawl runs with marathon pieces it should not have. A real marathon cannot be set up either, because the maps get no target area and no reach count. Tests also have no way to supply the buffs a map drops. I want scenes faithful enough to drive a full Normal brawl and a marathon end to end.

Today the point-race scene builds its PointRaceView inline. It fills the seven "Revive" images, three hidden "Star" prefabs and three "Multiple" score prefabs, and a "Path" rect with two waypoints as the only move path. Brawl() builds a WordView, TipView, RankingView, RealTimeRankingView and a MarathonView over four GameMaps, and wires all five into the match. It has no PointRaceView. So any GameMap-mode code that reaches for that HUD, probably for the countdown and the players-left display, finds nothing. And every brawl carries a MarathonView whether or not the mode is a marathon.

I want the HUD in the brawl too, and it must be put together exactly as the point race does it, or the two scenes will drift apart. The code already has the full recipe in one place, so I lift it into a small private helper that returns a finished PointRaceView. The point race keeps using it through a single assignment, and Brawl() sets its own pointRaceView from it. I wire that view into the match right after the WordView, before the tip and ranking views. A second hand-written copy in Brawl() is the obvious alternative, but those seven revive images and two waypoints are exactly the kind of detail that goes stale.

The marathon gets its own builder, taking the reach count, that starts from Brawl() and adds what only a marathon needs. It adds the MarathonView, attached to the match last. On each map it adds a "MarathonTargetArea" object parented to the map. That object sits locally at (BlockSize, 2, BlockSize), is scaled to (BlockSize, 4, BlockSize) and has a trigger BoxCollider and a MarathonTargetArea component. Each map gets that component as its marathonTargetArea and gets the passed reachingMaxCount. Every one of the four maps needs its own area, so this runs in a loop over the maps and not just for the first one. A Normal brawl no longer carries a MarathonView, which is the point of splitting the two.

Maps drop buffs such as PowerBuffObject, SpeedBuffObject, SkillBuffObject and Gold_Big by path, so tests need a generic way to register one. I will make an inactive GameObject named after the path, with a MeshRenderer, a Rigidbody and a trigger SphereCollider. I add the requested BuffObject subtype with its buffType set, then register it with Engine under that path. Keeping the prefab inactive should stop its own lifecycle from running until the map instantiates a copy. That still needs a check against how the engine clones registered objects.

Alongside this, player spawning in GameSceneController now hands the player object's equipmentBonus to the character before the scene object data is set. A brawl spawns AIs through that path, so it has to hold for the brawl test.

The new test should pin down a whole Normal brawl on map 0, using two falling blocks, one power buff and one AI, all on short timers. After 1.2 seconds there should be four players and exactly one buff. Two blocks should be twinkling, and the block under the buff must not be one of them. Four seconds later those blocks are destroyed. Killing each AI while the state is still Prepare should remove the player and its body, and the last kill should move the game to End. The tip panel and crown should then show, while the punch button and WordView are hidden. Confirming the tip should load "Main".